Reading GlobalContext.AuthenticationMode or GlobalContext.IsActiveDirectoryPerson fails whenever the domain name has not been set in the client context, even if the value itself is stored there. The reverse also breaks: a missing value gets read when the domain name is set. Each property should depend only on its own stored value and fall back to its default when that value is absent.

Both getters guard their read with IsGlobalContextKeyExist(CurrentDomainNameKey). After that they read ApplicationContext.ClientContext under AuthenticationModeKey or IsActiveDirectoryPersonKey. The guard checks the wrong key, probably copied from the domain-name property. When the domain name is absent, a stored authentication mode is ignored. When the domain name is present but the mode is not, Convert runs on a missing entry. The fix is to make each guard check the key it is about to read. The other properties already follow that pattern, so this matches them. I don't want to add a fallback path of its own.

The tests should store AuthenticationModeKey and IsActiveDirectoryPersonKey without a domain name and check that the values come back: 2 and true. They should also set CurrentDomainNameKey but not those two keys and check the defaults. That means -1 for AuthenticationMode and false for IsActiveDirectoryPerson, which is probably what the else branch or the catch returns.